The FS SSO provider no longer builds against the reorganised shared libraries. The IFS types now sit under the security namespace, and the provider type constant has moved to a new home. The provider's user and group construction needs updating so it compiles and keeps tagging entries with the DorverenFs provider type.

This file imports ZalneZa.Common.Ifs. Both its user and its group are built through the SsoUser and SsoGroup constructors, and both pass SsoDefinition.DorverenFsSsoProviderType as the provider type. The shared code has been reorganised. The IFS namespace now lives at ZalneZa.Common.Security.Ifs, and the provider identifiers are now reached through SsoProviderDefinitions, so the member here is DorverenFs. As it stands, this file references names that probably no longer resolve. The other provider files (the register form, the claims-based lookup) are getting the same namespace move. SsoDefinition is now pulled in with "using static" elsewhere, so keeping a qualified old reference here would be inconsistent. I could add an alias back to the old name, but an alias would hide the move rather than adopt it.

The fix is to point the using at the new namespace and switch both call sites to SsoProviderDefinitions.DorverenFs. The identification, description and unique-attribute arguments stay exactly as they are. I still need to confirm that DorverenFs carries the same value the old constant had. Users and groups already stored under the old provider type must keep matching. A test should pin down that a created SsoUser and SsoGroup report the DorverenFs provider type, and that identification is used as the unique attribute.